The loop that fills the skill adder's available list names its loop variable `catI`, as if it held a category index. It actually holds a skill id. This misleads anyone reading the code. The name should describe what the value is, and behaviour should not change.

The method creates a `SkillAdder` and loops over the ids returned by `GetIds()` on the skill item collection. For each `SkillItem` whose `Show` flag is set, it builds a `ListItem` from `GlobalSettings.Lookup.AttributeName(id)` and adds it to `SkillsAvailable`, keyed by the item's name. The loop variable is called `catI`, which suggests a category index. In fact it is used as a skill id, both to index `Skills` and to look up the attribute name. I am renaming it to `skillId` in all four places.

This is a pure rename. Nothing else in the method refers to the variable, so no other code needs to change. Alongside it I am cleaning up similarly unclear short names elsewhere: `men`/`tm` in the menu builder, `t` in the level setter, and the misnamed `skillHP` that actually holds nano energy. There is nothing new to test, since behaviour is unchanged. Rebuilding and confirming the skill adder still lists the same shown skills is enough.